With several non-puzzle boards, the line-clears count objective checks and reports each board against the total target multiplied across all boards, not the per-board target. One board's progress then reads as "X of [total] lines" and is marked complete only when that board alone reaches the combined total. The level editor has a matching fault. Its lines textbox shows the multiplied value, but whatever is typed is saved as the per-board count, so the shown value changes after editing. Per-board checks, per-board progress text and the editor should all use the per-board line count.

Right now `GetIsFulfilledForBoard` compares `GetEligibleItemsForBoard(Board)` to `this.RequiredLineCount`. The old summary comment says that property is the total multiplied across all boards. `GetProgressDescriptionForBoard` goes through `ProgressDescription_Helper`, which clamps, formats and sets `IsComplete` against that same total. So each board is judged against a target meant for the whole level. `PopulateControlSetFromState` also fills `Textbox1` from `RequiredLineCount`, while the existing comment says typed values are stored as the per-board count. That is why the value moves on a round trip.

The per-board figure is already in the `requiredLineCount` field. I'll use that field in the three per-board places and leave the `RequiredLineCount` property alone, since the level-wide checks and descriptions probably still need the multiplied total. The helper is shared by both per-board and overall descriptions. I'll give it an overload that takes an explicit target, and have the existing one-argument version forward `RequiredLineCount` so its callers keep their current output. Clamping, the "of" wording, the singular/plural choice and `IsComplete` will all use the passed target. That way a target of 1 gives "Line" and the board's own number shows up in the text.

For edge cases: with one board the multiplier is probably 1, so nothing should change there. Puzzle boards are apparently left out of the multiplication, so the field and property may already match in that case. The editor's save path, which I haven't changed, still needs a quick look to confirm it writes the textbox into `requiredLineCount`, as the comment claims. If it does, display and storage line up.

A test should use a level with two or more non-puzzle boards and a per-board count of, say, 3. A board with 3 lines should count as fulfilled, and its progress text should read against 3 and be complete. The overall progress should still report the multiplied total. Opening the editor should show 3, and saving without changes should keep it at 3.